The swaying main-screen objects, such as the logo, do not sway from the angle they were placed at, and any tilt they have on other axes is lost once they start moving. They should sway around their own starting angle and keep their tilt.

Right now Start seeds `rotation` from `transform.localRotation.z`. That is the z component of a quaternion, not an angle in degrees, so an object placed at -5 degrees starts near zero. Update has the same mistake. It builds the new rotation from `localRotation.x` and `localRotation.y`, which are also quaternion components, and passes them to `Quaternion.Euler`. Any x or y tilt therefore collapses to about zero on the first frame.

I will read Euler angles in both places. There is one trap: `localEulerAngles.z` comes back in the range 0 to 360, so -5 reads as 355. The sway logic compares `rotation` against bounds such as `rotation < -10`, so a raw 355 would break the bounce. Wrapping it with `Mathf.DeltaAngle(0, …)` gives a signed value. For x and y the 0–360 form is fine, because `Quaternion.Euler` accepts it as is. A test should place an object at Euler(20, 0, -5), run it for a while, and check two things: z moves on from about -5 as a signed angle, and x stays at 20.